On the delivery screen, a line's quantity edited on its keypad is not saved as typed. Keying 2 and then the keypad's OK or Cancel should leave the value at 2, close the screen, and show the new quantity and subtotal on the line.

The key handler in frmEditOrderValue switches on e.KeyType. Only Enter and Blank are listed as keys that add nothing to the field, and Delete clears it. OK and Cancel are not listed, so they probably drop into the default branch that appends the key's content to the field. The comment already says closing is handled in OnButtonEnter, and the keypad probably raises the matching OnButtonOK and OnButtonCancel after this handler runs. If so, OK saves a value that already has the key's text stuck on the end, and Cancel changes the field before the screen closes.

The simplest fix is to add Ok and Cancel to the case that does nothing. Closing stays with the dedicated handlers, and the switch keeps deciding only what goes into the field. I will widen the comment so it covers all four keys.

A test should open a delivery line's quantity screen and press "2" and then "OK" on the keypad. It should then check that the dialog closes, the line shows quantity 2 and subtotal 25 at a price of 12.5, and the delivery's OK stores Qty 2 and header Net 25.